The shop stage tests only cover a fresh first run, so nothing checks that upgrades bought in the main menu with gems carry into the next run. Add end-to-end coverage for a second run after upgrades. One check: the saved upgrade levels show in the upgrade screen, the shop offers four distinct items including a Rare one (bomb or one-type skill), and the shop reset costs three gems and changes the offer. The other: the mimic appears with a five-turn limit, counts down each turn, and then flees, leaving the player in the shop.

The existing tests in ShopStageTests drive the game through a Game wrapper. It starts a process with a seed. Play advances until a predicate on the state text holds, Do sends commands such as taps and waits, and the returned text dumps sprites, texts and states. Every test so far plays from a clean start, so the upgrade path is never reached: the main-menu upgrade screen, persistence of upgrades into a later run, and their effects in that run.

I need one shared setup that plays a first run to Win or Lose, returns to the main menu, opens the upgrades and buys three of them, then starts a new run. I'll make it a static helper, Upgraded, which returns the Game and hands back the upgrade screen text. The tests can then assert that the three purchases register as "txt_upgradeStep: 1/". The buy indices are 8, 7 and 5, for rare items, a bigger shop and the mimic. The tap and wait sequence is fragile. I'll keep the waits generous and check the step count so a wrong index fails loudly instead of silently buying nothing.

For the shop test, I gather item sprites from both the saleItem slots and UIShopItem. That should give four distinct items, and at least one has to be Skill_Bomb or Skill_OneType. I read the gem count, tap reset, and expect exactly three fewer gems and a different item list. The list could match again by chance, but with a fixed seed the result is deterministic, so the check is stable.

For the mimic, I play until Mon_Mimic is on screen and it is the hero's turn, then expect "5turns". Each turn I drag a two-tile chain, preferring the chain helper's variant with the "PY" argument and falling back to the default chain when that gives fewer than two tiles. I assert the counter drops through 4 down to 1. After the last turn there is no counter left to check; instead the state must be Shop and the mimic sprite must be gone. The existing Chain, Drag, Number and heroTurn helpers cover all of this, so nothing outside the test file needs to change.